In the servers update pass, the group id variable names are backwards: the one called "old" holds the group from the edited tree and the one called "new" holds the stored group. The names should match their meaning so the save logic reads correctly and is not misused.

Right now, for each server in OriginalServersList, oldGroupId is taken from the matching ServersList entry, which is the edited tree. newGroupId is taken from the stored server. The comment even documents this inverted meaning. The inequality test that decides whether a server is sent is symmetric, so the filtering itself does not depend on which name is which. The First call still throws for a stored server with no ServersList entry, and that exception still reaches the catch below. I am not changing that. I am only swapping the two assignments and updating the comment so that newGroupId comes from the edited tree and oldGroupId from the stored server.

I prefer swapping the names at the point of assignment over rewriting the comment to explain the oddity, because anyone reading the body should get the obvious meaning. The part that needs care is the body of the if. If it refers to newGroupId or oldGroupId, for example to build the update that gets sent, then the swap changes which group goes out. I still need to check that usage and confirm it now sends the edited group. A test should move one server to another group and assert that only that server is sent, with the group from the edited tree. It should also assert that servers whose group is unchanged are skipped.